The layout code that ties controls to the window's edit state is hard to read. Each group of controls, such as the save and Jira/Planner controls, the text boxes and the data grids, gets its own foreach loop over a hand-built array, and the loops differ only in the property and the member they bind to. That makes it hard to see at a glance which controls follow EditMode, ReadOnly, EditModeIdeaRel or ReadOnlyIdeaRel, and easy to drop a control into the wrong group. I want the same bindings expressed compactly, one line of intent per group, with no change in behaviour.

Today the end of the LAYOUT region wires edit-state bindings through six separate foreach loops. One loop binds IsEnabledProperty to "EditMode" for a mixed set of buttons, combo boxes, grProductDetails and cmdImportDFA. Two loops bind the read-only properties to "ReadOnly": TextBoxBase.IsReadOnlyProperty for three text boxes and DataGrid.IsReadOnlyProperty for three grids. A fourth binds IsEnabledProperty to "EditModeIdeaRel". The last two bind the read-only properties to "ReadOnlyIdeaRel". Each loop builds an array, iterates it, and calls SetBinding(property, path). The shape is identical every time, and only the property, the path and the element list vary.

The repetition is the whole problem. Six copies of the same scaffolding hide which member each group tracks, and the typed arrays (TextBox[], DataGrid[], FrameworkElement[]) add noise. I plan to pull the loop into a small private static helper next to the other helpers. It takes the DependencyProperty, the path string and a params FrameworkElement[] list, and calls element.SetBinding(property, path) for each element. SetBinding with a string path is defined on FrameworkElement, so the common base type covers text boxes, grids, combos and buttons alike. Each group then becomes a single call, and the existing comments, including the note that SetTaktTimeSelection owns txtTaktTime's IsEnabled, stay where they are.

I considered a data-driven table of tuples or a style/trigger approach in XAML. A table adds ceremony for six entries. Moving to XAML would touch files beyond this one and would change how the bindings are set up. A params helper keeps the same runtime calls in the same order, so the result is a pure refactor. Making it static is fine because it uses nothing from the instance.

For edge cases, the element lists must carry over exactly, with nothing dropped or duplicated. That matters most for txtTaktTime, which stays in the ReadOnlyIdeaRel text-box group. Calling SetBinding with TextBoxBase.IsReadOnlyProperty on a TextBox, or DataGrid.IsReadOnlyProperty on a DataGrid, behaves the same whether the variable is typed as the concrete control or as FrameworkElement. If a wrong control type were passed, for example a grid with the text-box property, the compiler would not catch it. The typed arrays did catch it before, so I need to keep the groupings careful. Nothing else should need to change.

A test, or a quick manual check, should confirm the same behaviour as before. Toggling edit mode should enable and disable the EditMode controls. The ReadOnly text boxes and grids should flip as before. The idea-related fields should follow EditModeIdeaRel and ReadOnlyIdeaRel, opening only through cmdChangeIdeaInfluences when ideas exist. If UI tests exist, asserting BindingOperations.GetBinding on a sample control per group, checking the path, would pin the wiring down.